Two code comments in the pentacube solver read poorly. The summary of nueberk9 has a garbled sentence about the counter a reaching 48620. The recursion comment hedges with "presumably" about what GetShortestColumn returns on an empty header ring. Maintainers need accurate, confident comments.

The summary on nueberk9 says that checking all 2^18 = 262144 values "fills bin completely with a ends at 48620". That phrase does not parse. The intended meaning is that the scan fills the bin array exactly and that the counter a finishes at 48620, which is 18 choose 9. The sentence also warns that any other count would break the array size. I want to split it into a clear clause, "so the counter a ends at 48620", and keep that warning. In the recursion near the solution counter, the comment says GetShortestColumn "presumably" returns 0 when the header ring is empty. The code right below relies on exactly that, since it recurses only when the result is not 0. So the hedge only makes readers doubt the stop condition, and I drop "presumably".

These are comment-only edits, so behaviour does not change and no test is needed. Before stating the return value as fact, I still need to check GetShortestColumn itself and confirm that it really returns 0 on an empty ring. Other files in the change may need the same check.